When the game starts, the country lookup that decides whether to show the GDPR consent dialog freezes the whole game. The main thread stops until the geo service answers or the request times out, so on a slow or unresponsive network players see a hung screen. Frames should keep running while the lookup is in flight. Once the answer arrives, the dialog should appear, or the loader should be unblocked, exactly as it does today.

Right now `Start` in `GeoCountry` builds a `WebRequest` and calls `GetResponse()` directly on the main thread. As the comment there says, that blocks the calling thread until the service answers or the request times out. Nothing else can run in the meantime, so the freeze lasts as long as the network takes. I want the request to run off the main thread while Unity keeps stepping frames. Turning `Start` into an `IEnumerator` coroutine fits, because Unity already runs such a `Start` as a coroutine, and callers and the `OnFailedDetectCountry` event stay unchanged. I start the request with `GetResponseAsync()` and yield a frame at a time until the task `IsCompleted`, then read `pending.Result`.

A `yield return` cannot sit inside a try that has a catch. That is why the request is created and awaited before the try, and only the result handling stays inside it. Reading `Result` from a faulted task probably throws an `AggregateException` rather than the plain web exception, so I need to look at whether the existing catch still reports failure in that case. The early `return`s become `yield break`, including the no-network path, which should still fail without sending anything.

Tests can no longer assume the answer lands within two frames. They should step until `GdprReady` or the dialog shows, with a time limit. A test should also hold a loopback service silent, check that frames keep running and no dialog appears yet, then release the service and check that the dialog does appear. The frame-driving program should sleep between steps so frames come at a realistic pace.